The loop that builds the model dictionary in AtlasDataManager uses the local name `info2` for each parsed AtlasModelInfo. The name suggests there is an `info1` somewhere and says nothing about what the object holds, so the loop is harder to read than it needs to be. Give the local a name that says what it is, with no change in behaviour. It is part of a wider effort to use descriptive local names.

Right now the loop walks `tmp_modlist`. For each entry it creates an AtlasModelInfo called `info2` and fills modelName, system and part through JsDataToString. It fills layer, isTransparent and canOperate through ValueParser. It then adds the object to `modellist` under its modelName, but only if that key is not already there, so the first duplicate wins. The only problem is the name: `info2` carries a stray numeric suffix and tells the reader nothing. I am renaming it to `modelInfo`, which matches its type and the dictionary it goes into. The same cleanup is happening in the ZhongYi model controller, where `_currentData` becomes `jingMaiData`.

This is a pure rename of a local variable, so nothing outside the loop body needs to change. The parse calls, the ContainsKey guard and the Add keep exactly the same logic, and the duplicate-handling comment stays accurate. I have to change every use inside the loop, including the ContainsKey check and both arguments of Add. A missed one would fail to compile rather than misbehave. I should also check that `modelInfo` does not clash with another local or parameter in the enclosing method. No new test is needed. Existing behaviour to keep covered is that a list with repeated modelName values still produces one dictionary entry per name, holding the first occurrence.